The deck menu on My Page can hold empty unit slots. Pressing a unit button then fails with a null reference, because the code walks every slot and calls Equals on an empty one. Button handling should skip empty slots and still find the unit that was pressed.

Two button handlers loop over m_unitObjList to find which slot the pressed button belongs to. The first one opens the popup through m_settingInfo.onTransPopup, and the second opens character details through onTransChrDetail. Both call m_unitObjList[ii].Equals(button) on every entry. If the array has a null slot ahead of the matching one, which probably happens when a deck has fewer units than slots, the call throws before the match is found. Nothing opens, and the exception surfaces.

The smallest fix is a null check before Equals in both loops. A null slot can never be the sender, so skipping it does not change which index matches. I could compare with == or ReferenceEquals, but I want to keep the existing Equals semantics and only guard it. Both handlers need the same guard. A test should press a button on a deck whose earlier slots are null and check that the correct callback fires without an exception.